The I404 board window's designer file still sits in the old PrivoVan.SOLRENEX.Boards.UI namespace. It also imports SOLRENEX namespaces and pulls its quadrant backdrop image from the SOLRENEX resources class. The rest of the board UI now lives under PrivoVan.PSI, so this partial class no longer lines up with its other half. It should build again and show the same backdrop.

Right now this designer half of VALBEZA_I404BoardUI declares itself in PrivoVan.SOLRENEX.Boards.UI. It has using directives for the SOLRENEX Boards, Boards.UI, Boards.Markers and Administration namespaces. It sets QuadrantGraph.PlotAreaImage from global::PrivoVan.SOLRENEX.UI.WindowsForms.Properties.Resources.QuadBackdrop2. The other half of the partial class, which holds divisor, positionOverrange and InitializeComponentPart4, is declared in PrivoVan.PSI.Boards.UI. A partial class split across two namespaces is really two separate classes, so the halves don't merge. The PSI half also uses this.tableLayoutPanel3 without declaring it, so the build fails.

I'll move this file into PrivoVan.PSI.Boards.UI and drop the SOLRENEX usings rather than renaming them. Inside the namespace, types like VALBEZA_IBoardUI probably resolve from the enclosing PrivoVan.PSI.Boards namespaces. Still, I need to check that nothing here depended on Markers or Administration. The resource reference needs the fully qualified PSI path, and it only works if PrivoVan.PSI.UI.WindowsForms.Properties.Resources exists and still carries QuadBackdrop2. A build plus opening the I404 window should confirm the graph shows its backdrop.